Anchor lookup against the FocusAnchors setting gives false positives. With a value like "lt,rt", asking for "t" reports it as present even though "t" was never listed on its own. A key should count as configured only when it is exactly one of the comma-separated entries.

Today IsExistAnchor searches configAnchors for the key followed by a comma, or a comma followed by the key, or equality with the whole string. Because these are substring searches, "t," is found inside "lt,", so "t" matches in "lt,rt". Short keys like "t" or "b" are suffixes of two-letter ones like "lt" or "rb", so the collision is inherent. Adding more delimiter patterns would be fragile. Splitting on commas and comparing each entry exactly fixes this directly, and it also covers the single-entry case the equality check handled. I trim each entry so "t, b" still works, but I leave the key as passed. Empty segments from doubled commas become empty strings, which only an empty key would match.

The check uses LINQ's Any, so the file probably needs a using for System.Linq; I still need to look. The doc comment on IsExistAnchor must describe whole-entry matching. Tests should show that "t" is not found in "lt,rt", that it is found in "t,b,lt" and in "t" alone, that spaces around entries are tolerated, and that a null or empty configuration still returns false.